Callbacks registered for state events break when a callback changes the handler list it was triggered from. A handler that unregisters itself, or registers or removes another handler on the same event, can cause skipped handlers, out-of-range errors, or the wrong once-handler being removed afterwards. This holds for both untimed and timed (normalized-time) handlers. Every handler that exists when an event fires should run exactly once. Once-handlers should be removed afterwards no matter what the callbacks did to the list. Listeners that react to an event by adjusting their own subscriptions should be supported.

Both TriggerCallback overloads walk the live handlers list by index, with imax fixed to handlers.Count at the start. They call triggerAction on each matching handler and record the index of every triggerOnce handler. After the loop they remove those indices from last to first. That ordering only holds if nothing else touches the list during the loop. A callback that removes an entry shifts every later entry, so a handler is skipped and the cached imax can run past the end. A callback that adds an entry is not visited in this pass, but it still makes the recorded indices stale. In both cases RemoveAt may delete the wrong handler or go out of range.

My fix is to iterate over a copy, handlers.ToArray(), and record the Handler objects themselves rather than their positions, then remove them with handlers.Remove. I considered guarding with a "currently triggering" flag and deferring subscription changes. That would mean touching every add/remove path. A snapshot keeps the fix inside these two methods. The cost is one array allocation per trigger, the same order as the removal list that is already allocated each time. Remove by reference takes the first match, which is correct assuming Handler is a class and each registration is its own instance. I should check that before relying on it. If a callback already removed a once-handler, Remove simply returns false, which is fine. The doc comments should say the list may now be changed from inside callbacks.

The timed overload's window logic, including the wrap when previousTime is greater than currentTime, stays the same. Tests should cover several cases. A once-handler that unsubscribes itself still lets the next handler run. A callback that adds a handler does not throw, and the new handler does not fire in the same pass. A callback that removes an earlier handler leaves the correct once-handlers removed. Each case should be checked for both the untimed and the timed paths.